The import tests for users and groups each repeat the same steps for picking a file through a panel's Browse button: point the dialog at the test files folder, set the file name, click, and check the text box. That duplication should go, so each test selects its file in one readable step and future import-style tests can reuse it.

Right now both ImportUsersTests.Import and ImportGroupsTests.Import set OpenFileDialog1.InitialDirectory to Files and OpenFileDialog1.FileName to the file, call browse_btn.PerformClick(), and assert that importfile.Text equals the file. The four lines are identical apart from the panel type, and pc_import and pc_importgroups probably share no base class that exposes these controls. I'd rather not write a generic helper over the panel type or add an interface to the production forms just for tests. A small helper in the Fixtures module that takes the dialog, button and text box as parameters works for either panel without touching the forms, and it sits next to OpenPanel and WriteTable.

The helper should keep the assertion that the text box shows the chosen file. That way a broken Browse handler still fails at the same point it does now. The Application.DoEvents and selectall steps stay in each test, because they are import-specific. Any other tests that pick a file this way probably deserve a look so they can switch over too. Both existing import tests should pass unchanged once they use it.